The equipment UI source in the PnP3dEquipmentUI namespace does not compile cleanly against the managed assemblies the project references. Several files bring in namespaces and aliases that nothing in them uses, and some of those namespaces do not resolve. The goal is for these files to build with only the usings they actually need.

This file opens with many using directives. Among them are Autodesk.ProcessPower.PnP3dParts, the bare PnPCommonDbx and PnPCommonUI, PnPCommonUIMgd.UI, PnP3dUIUtils, PnP3dHelp, and a StratUtil alias for PnPCommonArxUtilMgd.ProjDBStrategyUtil. My working belief is that none of these names are used in the body. Some may not resolve at all, and a using that names a missing namespace or type stops the build even when nothing refers to it. I could add empty namespace stubs so they resolve, which is what is being done for the PnP3dObjects sub-namespaces, but that would only hide dead references. Deleting them is cleaner. I keep the namespaces the code relies on: DataLinks, PnP3dObjects, PnPProjectManager, PnPCommonUIMgd, PnP3dCommonUIMgd, and the DlMgd and AcadAp aliases.

Before deleting, I still need to search the file for StratUtil and any types from those namespaces, to be sure each directive really is unused. The sibling equipment file that imports PnP3dUIUtils needs the same cleanup, and CreateEquipmentDlg gets its usings and namespace moved to ProcessPower. The test here is simply that the project compiles with no change in behaviour.